The bridge methods RequestStagedSheetsAsync and RequestSheetsMetaAsync still take a context type, vim.AppOp.AppContext, that the vim.AppOp layer no longer uses. Callers cannot build against them. They should accept the application operation context the layer now exposes, and keep their current behaviour.

Today both static methods take their first parameter as vim.AppOp.AppContext, pass the project along, and report a ResultInfo through the optional answer callback. The vim.AppOp side now uses a type named Context for this. Related code is also dropping the `using static vim.AppOp.ResourceGuard.App` import. So the old parameter type no longer lines up with what callers hold. I could add overloads or an adapter that still accepts AppContext, but that would keep a stale name alive. The clean fix is to change the parameter type to vim.AppOp.Context in both signatures. Nothing else about the signatures changes: the project argument, the sheets enumerable and the defaulted answer callback all stay as they are.

The method bodies use currentContext, and those uses probably still need a check to confirm that Context offers the same members. Call sites in other files have to pass a Context as well. A test should call both methods with a Context and confirm that the callback still fires with a ResultInfo.